The diamond pickup handler in DaimondRotation uses meaningless local names. The GameObject found for the selected car is called `yyy` and its CarDriver is called `fghestw`, and this repeats in every branch of the car-selection chain. A reader has to trace each line to see that the code just finds the player's car and bumps its diamond count and on-screen text. The same kind of naming is being tidied up across the other gameplay scripts. This file's locals should read clearly, and the pickup behaviour must not change at all.

Right now the handler reads the `car_seleted` PlayerPrefs int and picks a branch from it. Values 0 to 4 look up "prefab 00" through "prefab 04" by name. Any other value falls into the else branch, which also looks up "prefab 04". Each branch gets the CarDriver from that object, adds one to `countDaimond`, and writes the new count to `daimondText` using the "0" format string. Every branch calls the GameObject `yyy` and the component `fghestw`. Those names say nothing about what they hold, which is the whole problem.

I will rename them to `car` and `carDriver` in every branch. Each branch has its own block scope, so using the same name in all six is legal C#, just as it is today. The other scripts are getting the same treatment: `go1`/`st1`/`go`/`st` become `soundManager`/`bgsound`/`maincam`/`active` in FinishScript, `g`/`p`/`r`/`rr` become `player`/`checkPoint`/`pathway`/`relativePos` in the enemy cars, `acc` becomes `speed` in the camera follow, and `ggged` becomes `addmaster`. So these names should match that tone.

The code itself suggests a bigger cleanup. The six branches differ only in the prefab name, so they could collapse into one lookup built from `carSelect`. I am deliberately not doing that here. The fallback sends unknown values to "prefab 04", and negative or larger values would need careful handling in any formatted name. This pass should stay a pure rename that is obviously behaviour-neutral. The duplication and the fallback stay exactly as they are. The misspelled public field `countDaimond` and the `car_seleted` key also stay, because renaming either could break serialized inspector data or saved prefs.

Edge cases are untouched. If `GameObject.Find` returns null, the `GetComponent` call still fails the same way as before. The ToString("0") formatting and the +1 increment also do not change. I need to make sure no other statement in the method still mentions `yyy` or `fghestw` after the rename. The comment about the "0" format should stay beside the first branch.

No new test is really needed beyond confirming it compiles. If anything is pinned down, it should be the current behaviour: collecting a diamond with each selected car index 0 to 4 raises that car's `countDaimond` by one and updates its text. An out-of-range index should still credit "prefab 04".